The preferences, database and service-provider dialog code does not line up with the declarations it calls. Some helpers are still called by short names that say nothing, while elsewhere the same helpers now go by descriptive names. Window handles, icon handles, string pointers and CString source objects are passed as bare integers where typed pointers are declared. As a result this code neither builds nor can be tested. The goal is for these calls to match the current typed declarations, so the project compiles and the new dialog and control tests can run against it.

This module holds the handlers for the preferences content page, the preferences database page, two combo box wrappers, an OLE date-to-SYSTEMTIME conversion, and the service provider properties dialog. Several of these call helpers by short names: giu after iqz in giv, gcc to clear the combo box at offset 136 in every branch of the radio-driven enable/disable code, gff to read the COleDateTime status, and gbz to read the list box selection. The same helpers are now declared with descriptive names, so those calls no longer resolve. I'll point each call at its current name: PreferencesContent_OnCheckClicked, ComboBox_SetCurSel, OleDateTime_GetStatus and ListBox_GetCurSel. Arguments and surrounding logic stay the same, so behaviour should not change.

The other failures are type mismatches. SendMessage now takes an HWND__* as its first argument and an int lParam. gjs and gjt read the handle as an int from offset 32 of the CComboBox and pass the sbyte* string straight through, so both arguments need casts: the handle to HWND__*, the string pointer to int. The progress-bar wrappers in another file get the same HWND__* cast, so this matches. DestroyIcon in gok takes HICON__*, and the two icons stored at offsets 292 and 296 are read as ints, so they get cast as well.

gjl needs more care. It copies three strings from the object referenced at offset 1180 into the CStrings at 1168, 1172 and 1176. The source is an int plus 140, 144 or 148, which is the address of a CString field in that other object. igz appears to have more than one overload: the tests call it with an sbyte*. If the sum were passed as a raw int, it could bind to no overload or to the wrong one. Wrapping the whole sum in a cast to ATL.cf* makes the intent explicit and probably selects the CString-to-CString assignment. The cast has to cover the sum, not just the loaded int. Otherwise the pointer arithmetic would scale by the size of ATL.cf rather than by bytes.

I'm choosing casts at the call sites over loosening the declarations back to int. The typed signatures carry the meaning, and code in other files is already being moved onto them in the same way. Adding int overloads would hide the difference between a handle and a string. All of these casts assume pointers and handles fit in an int, and so does every offset read in this file. That is the existing layout, not something I'm introducing.

Nothing else here should move. The enable/disable pattern for the controls at 304, 472, 556, 136, 732 and 820 keeps its values. The -1 passed to clear the combo selection stays. The -1 comparison in goj, which disables the control at 388, is also unchanged. gni still returns true only when the status is zero and VariantTimeToSystemTime succeeds.

For tests, the new dialog tests create dialogs through DialogCreate and drive them with real messages, which will exercise these paths. I'd want to check three things. First, that the database page copies all three strings on its save path, via gjl's exchange. Second, that the combo box select-string and insert wrappers return the expected index for a given string. Third, that the service provider dialog disables control 388 when nothing is selected in the list box. A conversion check on gni, both for a valid date and for a status other than zero, would also help.